The track-claims screen and many other forms set their find and timespan controls' label position using the old left-label value of FindControlLabelPosition. That value is being renamed, so these forms stop compiling. Every designer usage needs the new name, with unchanged on-screen layout.

Today the designer code sets `_timespanImportDate.LabelPosition` to `FindControlLabelPosition.Left`. Once the enum member is renamed, that reference no longer resolves. The same pattern appears in billing, daily update, observation, parameter editor and find forms. I am swapping each reference to `LabelLeft` rather than keeping `Left` as an alias. An alias would leave two names for one value, and designers would keep writing whichever one they see. As long as only the name changes and not the value underneath, the serialized layout and behaviour stay the same. That is worth confirming in the enum itself.

While I'm in this file I'm also dropping the `Neo.Collections`, `Neo.Framework.Generic` and `cyviRix.Prm.Client.Data.DataSets` usings. They are probably unused here, or their namespaces are being folded elsewhere, as with `Data.PrmApplication` in the billing form. Each removal still needs a build check. The real test is a clean build across all affected forms, plus opening them in the designer to confirm labels still sit on the left.